Rendering a cell that has a button-style anchor crashes when the button's placement attribute is missing from the XML. Plain inputs are also emitted with their type attribute written twice. Pages should render without error when placement is absent, and each input tag should carry a single type attribute.

In the anchor-as-button branch, the button row styling is chosen by calling ToLower on tablecell.asbutton.placement. When the XML leaves out placement, that value is probably null, so the call throws and the whole page fails to render. I want a missing or empty placement to fall through to the existing default of no extra CSS. So I guard with string.IsNullOrEmpty before the comparison, and the "buttonrow" check otherwise behaves as it does now. I could add a null-conditional operator instead, but the explicit guard also covers an empty string and matches the style used elsewhere in the codebase.

In the else branch, strInput concatenates tempType twice: once right after "<input" and again near the end before _checked. That gives markup like <input type=... ... type=... />. I drop the leading occurrence and keep the later one, so the attribute order around _checked stays the same.

A test should render a button cell with no placement and confirm it produces output. It should also render a plain input and assert that the type attribute appears exactly once.